When the server's banner list holds no Home banners, the lobby's home banner routine stops early. The banner template stays in place and the home's loading never finishes, so the footer buttons (such as Lab) do nothing. An empty home banner list should still let the lobby finish loading and respond.

In VALVORIAHomeBannerButton the routine reads the Home category from LoadJsons_BannerList.getBannerList and sets assetLoadMaxCount from the count. When that count is 0 it does a yield break. That exit comes before the code that takes the template off the progress list and destroys it. So the template lingers, LLState_Lobby.isProgressFinishAll never turns true, and the footer ignores input. I could instead add a separate cleanup path for the zero case. Simply dropping the early exit seems cleaner, because the rest of the routine then runs with an empty list, presumably looping over nothing and still doing the template teardown. I still need to check that nothing after banner_loading.Clear() divides by assetLoadMaxCount or waits for a load count that never arrives.

The test feeds GetBannerInfoData a single FooterEvent entry, so there are no Home banners. It then checks that the "banner" template is gone from the banner line and progress finishes, and that the line has zero children. Finally it sends Event_Select_Lab and expects LLState_Lobby_Lab to show, with GameFlow.InLobby true.